The receive handling for the config and data channels is hard to read. Both handlers take a plain `EndPoint` and cast it to `IPEndPoint` every time they touch the sender address. They also cast `msg.Header` and `msg.Body` again when building tunnelling and device-configuration ACKs, even though those values were already cast a few lines earlier. The default local address lookup is fully qualified for no clear reason. I want this code tidied so each value is typed once and reused. The filtering, connect-response handling and ACK replies must behave exactly as they do today.

Today `ProcessReceivedDataOfTypeConfig` and `ProcessReceivedDataOfTypeData` both take `EndPoint ep`. Every use of it goes through `((IPEndPoint)ep)`. That covers the sender-address check against `m_remoteConfigIPEP` or `m_remoteDataIPEP`, the `OnConnectResponse` and `OnConnectionstateResponse` event calls, the fallback that builds `m_remoteDataEP` from the sender when the connect response carries a 0.0.0.0 data endpoint, and the "Received from unconnected endpoint" log line. Repeating the cast is noise, and it hides the fact that these handlers only ever make sense for IP endpoints.

The cleanest fix is to make the parameter `IPEndPoint` itself, so the cast happens once at the boundary instead of being scattered through the method. I could instead add a local `IPEndPoint` at the top of each method. That would still leave the signature claiming it accepts any `EndPoint`, so changing the parameter type is more honest.

That change moves the responsibility to the callers. Wherever these two methods are invoked, probably from the receive loops after a `ReceiveFrom`, the argument now has to be an `IPEndPoint`. If the receive code keeps a local typed as `EndPoint`, it needs one explicit cast there. I still need to look at those call sites and adjust them. For UDP sockets the endpoint filled in by `ReceiveFrom` is an `IPEndPoint`, so the single cast should behave the same as the many casts do now. A non-IP endpoint would now fail at the call site rather than inside the handler, which is not a path these sockets should take.

The ACK construction has the same kind of redundancy. In the tunnelling branch, `tunnelreq.Header` and `tunnelreq.Body` are set by recasting `msg.Header` and `msg.Body`. `header` is already the cast `CEibnetIpMsgHeader10` at the top of the method. `tunnelreqbody` is probably the already-cast `CTunnelingRequestBody` used earlier in that branch. I should confirm that it refers to the same object and is not modified between its creation and the ACK. The device-configuration branch is the same with `devConfReqBody`. Reusing those locals gives the ACKs the same objects they get today.

The `GetDefaultLocalIpAddress` call is written as `EibnetIp.CoreImpl.CEibnetIpConnection.GetDefaultLocalIpAddress()`. The code already sits in `Knx.EibnetIp.CoreImpl`, and this class is probably `CEibnetIpConnection` or derives from it. If so, the unqualified name resolves to the same static method. I need to check that no other member named `GetDefaultLocalIpAddress` in this class hierarchy would shadow it, because that would quietly change which address gets filled in for `m_localConfigEP` and `m_localDataEP`.

None of this should change observable behaviour, so tests should pin down the current behaviour rather than anything new. Datagrams from an address other than the connected config or data peer must still be dropped and logged. A connect response with a 0.0.0.0 data endpoint must still set `m_remoteDataEP` to the sender's address and port. The connect and connection-state events must still receive the sender endpoint. Tunnelling and device-configuration ACKs must still carry the channel and sequence information from the request they acknowledge. A local config endpoint bound to 0.0.0.0 must still be replaced by the default local address, in NAT mode and out of it, and a local data endpoint bound to 0.0.0.0 must still be replaced outside NAT mode.